Category levels in the diagnosis block are matched exactly. A category set to Warning rejects Error and Critical events, so the most serious problems are silently dropped. Each level should also let through every event more severe than itself, as trace levels normally do.

Today IsCategoryLevelEnabled takes the low byte of the category's configured level and switches on it. Off or unknown levels give false and All gives true. Every other case tests `type == TraceEventType.X`, so only the exact event type passes. The doc comment even says that Warning does not enable Error. That is backwards for a severity threshold. I keep the switch and change each comparison to `type <= TraceEventType.X`. The TraceEventType values grow as severity falls, from Critical through Error, Warning and Information to Verbose. So "at or below this value" means "this severe or worse". The Critical case can stay as an equality. Activity types such as Start and Stop have larger values, so Verbose still excludes them. I could test bits against the level instead, but ordered comparisons keep the existing case structure. The doc comment needs rewriting to match.

The test should pin down that a Warning-level category accepts Warning and Error but rejects Information. It should keep checking that All passes Verbose and an unconfigured category rejects Critical. The test name should change too.